Several local variables in the player-handling script have names that don't match what they hold. The values read from the level manager's per-level star thresholds and candy score are all called some form of "candyHolder". A level count is called "currentLevelNum". A UTC timestamp sent with the first-launch analytics event is called "day". This makes the slider-setup branches and the level loops hard to read, and easy to get wrong when editing. Please give these locals names that say what they hold. Gameplay, saved data and analytics output must not change.

In the slider setup, the code reads four values for the current level from Management.instance.GetLevelManager(). These are starScore01, starScore02 and starScore03, and candyScore, each indexed by currentLevel. It stores them in candyHolder, candyHolder2, candyHolder3 and candyHolder4. The if/else-if chain then picks how to fill sliderStar01, sliderStar02, sliderStar03 and candySlider based on which of those four are zero. Three of the four are star thresholds, not candy values. So a reader of a condition like "candyHolder != 0 && candyHolder2 == 0" has to map the numbers back to the assignments before the branch makes sense.

The same kind of problem shows up in two other places. ResetCandyCollected and LoadMapStarLevelFromPlayerPrefs both store GetLevelCount() in currentLevelNum. That name suggests the index of the level being played. In fact the loops use it as an upper bound, i < currentLevelNum, over every level's PlayerPrefs keys or star buttons. A future edit could easily swap in GetCurrentLevel() by mistake. In the first-launch branch, the timestamp built from System.DateTime.UtcNow is stored in "day", but it is a full UTC date-time. That value is passed through ToString() into Client.SendEventHit for "AppStartedFirstTime".

The fix is a rename only. The four locals take the names of the level-manager fields they copy: starScore01, starScore02, starScore03 and candyScore. I considered dropping the locals and indexing the level manager directly inside each condition. But every condition repeats the same four lookups, so that would make the branches longer and noisier. Keeping the locals under names that mirror the source fields gives the clearest reading. The branch bodies still index the level manager directly, for example setting sliderStar01.value from starScore01[currentLevel]. I am leaving those as they are to keep this change strictly to names. The level-count locals become levelCount, and the timestamp becomes currentUTC.

I need to check for shadowing and collisions. Inside the method, the local starScore01 will share a name with the level-manager field. That is fine because the field is always reached through the GetLevelManager() call, never unqualified. I should still check that PlayerHandler itself has no member named starScore01, starScore02, starScore03, candyScore, levelCount or currentUTC. If it did, the local would hide it and any unqualified use later in the same method would quietly change meaning. Every comparison must keep its operator: ==, != and the zero tests stay exactly as they are, mapped one-to-one. That includes the final branch, where all four are non-zero and tempMaxPointTotal is reset to the candy score.

The same clean-up is worth doing in the related effect scripts. The heat-wave loop calls each child transform propsHolder, even though it iterates over the children of the propsHolder object's child for the current level; the loop variable should be prop. The fence-fire handler calls ice-block position and particle variables posStar and starPfx; those should be icePos and icePfx. These changes are also pure renames within local scope, and I will keep them that way.

There is no behaviour to test beyond "nothing changed". A compile confirms that every reference was updated. To be more careful, I would check a level in each of the four threshold configurations (all zero, only the first star set, all three stars set, all three plus candy) and compare the slider values with what they were before. I would also confirm that the first-launch analytics event still sends the same category, action and timestamp string. And I would confirm that resetting candy still clears the "CandyCollected" key for every level index.